Two test helpers that post forms with an optional image each build the multipart body by hand, with the same loop duplicated in both. The test code should have one shared way to post a form's fields plus an optional image, so the two helpers stay in step.

Right now the menu test's Post helper adds the antiforgery token from SiteFactory.Token to the fields. It then builds a MultipartFormDataContent, adds each field as StringContent, and attaches the image as "fileImage"/"menu.png" when one is given. Another test's PostForm does the same loop over SiteFactory.Fields output and attaches the image as "image"/"anh.png". The only differences are the file field name and the file name. So I'm moving the loop into a static SiteFactory.Multipart that takes the fields, the image field name, the file name and a nullable byte array. It sits next to Token and Fields, which already live there.

A null image has to keep producing a form with only the fields, because both callers default image to null. Post still calls EnsureSuccessStatusCode, and PostForm still returns the response. Whatever tests already post menus and products with and without images should pass unchanged. That is the check here; no new test is needed.